The session-close path in MainWindow builds its approver-PIN callback with a clumsy explicit cast on the "no request" branch. It adds noise to an already dense nested conditional. I want that callback easier to read, with no change in behavior when closing a session.

Inside the call to FriendCreditSetup.CloseSessionAsync, the lambda returns a completed null task when req is null. Otherwise it returns the task from ApproverSelfPinModal.AskAsync. That null branch wraps Task.FromResult<PinDialog.ElevationModalResult?>(null) in a cast to the same Task type. The generic argument already fixes the type, so the cast changes nothing. It only makes the conditional harder to scan. I plan to drop the cast and keep the explicitly typed Task.FromResult, rather than rewriting the lambda as async.

The conditional then takes its type from its branches. That relies on AskAsync returning exactly Task<PinDialog.ElevationModalResult?>. It probably does, but I need to confirm it. A different return type, such as a ValueTask, would stop the expression compiling, and a non-nullable result type could raise a nullability warning. For tests, I want to pin down that closing with no elevation request still passes a null result through, and that a real request still opens the approver modal.